The GraphQL schema fails to build when a model in a sub-namespace of EvvaRex.Modelos.Shared, such as Transaccional or Abh, has the same class name as a model in EvvaRex.Modelos.Shared itself. Both types map to one GraphQL name. Each type needs its own distinct name, and the catalog's models should keep their plain names.

Today GetTypeName takes the base name and adds a prefix in only one case: it prepends "CustCare" for types in EvvaRex.Modelos.Shared.ApiCustCare. Any other type keeps its bare class name. So a Transaccional or Abh model that shares a name with a model of EvvaRex.Modelos.Shared probably gets the same GraphQL name as that model, and the schema rejects the duplicate.

I don't want to list the colliding classes by hand, and I don't want to prefix every sub-namespace type, because that would rename the catalog's models (EvvaRex_InMemoryCatalogAux), which must stay plain. Instead I check two things: the namespace starts with "EvvaRex.Modelos.Shared.", and the type's own assembly holds a type named "EvvaRex.Modelos.Shared." plus the same name. When both hold, I prefix the last segment of the namespace. This assumes the clashing parent type lives in the same assembly, and I should confirm that. Nested generic names probably still need a look. A test should check that both the plain and the prefixed names appear in the schema, and that CustCare naming stays the same.